The test names in the eEinspruchTests class carry numbered prefixes such as Job1_, Job2_ and Job7_. The temp directory prefix "p010_" also reflects a numbering scheme rather than what is being tested. These labels mean nothing to someone reading test output or the code later, and several tests share a prefix with no clear grouping. The test names should describe only the behaviour they check, and the temp directory should be named after the dialog under test. That makes failures easier to read and temp leftovers easier to trace.

Each test method in eEinspruchTests starts with a JobN_ label followed by a descriptive German phrase. Examples are Job1_KanzleiStandortUndSachbearbeiterWaehlen, Job4_SpeichernErstelltElsterAuftragUndOeffnenZeigtIhn and Job7_ClientFuehrtMandantenIdServerNurNummer. The numbering doesn't match the order in the file: Job1_AuswahlenBietenDieAktuelleKanzlei comes after two Job2_ tests. So the prefixes don't reliably encode sequence. The descriptive part already says what each test checks, and the prefix only adds noise in runner output.

The working directory field _dir builds its path from Path.GetTempPath(), a "p010_" prefix and a Guid in "N" format. When a run leaves a directory behind, "p010_" doesn't tell anyone which tests produced it. Using "eEinspruch_" ties the leftover to the dialog and the test class. The Guid suffix stays, so parallel or repeated runs still get unique directories.

I'm only renaming. I won't restructure or regroup the tests. I also won't touch the namespace Dorrinex.Tests.P010, the Collection("RConnect.Daten") attribute or the fixture logic. The namespace may be referenced elsewhere and isn't part of what's being asked. One option would be to keep the order information in a Trait attribute. The prefixes weren't consistent anyway, and nothing here suggests anyone filters on them. Plain descriptive names are enough.

The edge case to check is name collisions. After stripping the prefixes, all nine method names stay distinct, including the two former Job2_ tests. Anschreiben is now a bare verb. It's a method on the test class while dlg.Anschreiben() is called on the dialog instance, so there's no ambiguity inside the test. It still needs a look whether any CI filter, run script or documentation refers to the old JobN_ names or to the "p010_" directory prefix. Anything like that would have to be updated at the same time. I don't expect other code to reference these method names directly, but I'll search to confirm.

No test assertions change. What matters is that the suite still discovers and runs all these tests under their new names, with the same Fact attributes and the same bodies. It should also still create and clean up its temp directory, now under the new prefix. Dispose should still remove it, since _dir is the only place the path is built and the prefix appears only in that one field initializer.